The test RowsSelectedInTheGroupedListReachTheBoxLabels is flaky under load. The box-label dialog can be captured more than once before it actually closes, so its orders are recorded twice and the assertion fails. Each dialog should be counted exactly once, so the test reflects real behaviour.

Right now a 200 ms timer walks Application.OpenForms for every CartonizacionCxsCajasForm. For each one it reads the private _p_orders field by reflection, appends the value to a List(Of String), and calls Close. On a busy machine a dialog that got Close on one tick can still be listed as open on the next tick. It then gets read and appended again, so the list ends up with "1101,1102" twice and Assert.Equal fails even though the product works.

I'll key what I capture by the form instance, using a Dictionary(Of Form, String) and assigning Orders(d) instead of adding. A second read of the same dialog then overwrites its own entry rather than duplicating it. Two distinct dialogs still show up as two entries, so the test can still catch a real extra dialog. I'd rather not de-duplicate by string value, because that would hide a genuine second dialog carrying the same orders. The assertion compares Orders.Values against the single expected string. I'll also add a comment explaining why a dialog can be seen twice.